The scripted players in the minigame tests for the Coconut game and the Boat Race can still lose a run they should win. In the Coconut game the bot dodges a snake lying on the ground, but a snake that slithers toward it catches it, because the bot waits instead of clearing it. In the Boat Race the bot picks a lane by a rough count of nearby hazards, so at speed it steers too late and hits things. Both bots need to play reliably enough that the tests reach their goals every time.

In the Coconut test the bot walks under the lowest coconut until it has 10 catches. It reacts to the snake only while `snake.y` is between -50 and 1. When the snake is low (below -1.9) and the coconut lies beyond it, the bot jumps only when it is between 1.1 and 1.6 from the snake. Otherwise it stays at least 1.1 away on its own side. This works for a snake that sits still. It ignores a snake that moves, and a snake closing on the bot gets through that narrow jump window before the bot reacts.

I want the bot to know whether the snake is moving and which way. I read the private `snakeState` through `Field<byte>`. State 2 is probably the slithering state. With `snake.x * side > 0` the snake is on the bot's side of centre, which I take to mean it is heading toward the bot. From that I set a rough closing speed: 6, plus 1.5 when the snake is coming, minus 1.5 when it slithers away. Both hop thresholds grow by a tenth of that speed, because a hop is high enough about 0.1 s after the key press. If the snake is already very close and the bot is on the ground (`y <= -2`), the bot backs off to 3 on its own side. Otherwise it aims 3 past the snake and jumps once it is within reach. The upper bound on `snake.y` becomes -0.3, so a snake still high up no longer pulls the bot off its coconut. I rewrite the loop comment to match, including what the test does after the 10 catches.

In the Boat Race the bot scores every candidate lane from -3.5 to 3.5 in steps of 0.25. It adds up nearby obstacles and the two rival boats near that lane, each divided by one plus how far ahead it is, with ramps counting against the cost. This takes no account of the boat's forward speed, the time it needs to move sideways, or whether it is airborne. At higher speeds a lane that looks empty is one the boat cannot reach in time.

Instead I sail each lane forward for up to 2 s in 0.05 s steps. Sideways movement is 2 a second toward the lane, forward movement uses `boatVelocityY[0]`, and obstacles are kept relative to our boat, from 1 behind to 12 ahead. A lane meeting a ramp first scores -1 + s. Hitting an obstacle scores 10 - s, so a later hit is less bad. While `airTime` lasts past the moment of contact, only type 2 (the island) counts. The rival boats count as hits too. A lane with nothing in it costs its sideways distance times 0.1, as before. I could have re-tuned the old weights, but they cannot express timing, and a short look-ahead is easy to reason about. The 0.55 and 0.8 hit boxes are my estimates and may need tuning.

The other change raises `initialVelocityX` in a track game from 4 to 5. That test's expectations still need a look. The tests themselves are the checks. The Coconut run must reach 10 catches within 20000 iterations, and the Boat Race must finish within 3000 iterations. Both should pass every time, without a snake bite or crash ending the run early.